The user-settings classes and the column customization form in the Pro namespaces are written in a style that differs from the rest of the code base. Using directives sit outside the namespace, opening braces go on their own lines, and the XML doc comments and inline comments are in French. New contributors cannot easily read or review these files, and the mixed style makes diffs noisy. The files should follow one consistent convention with English comments. Nothing the program does, and no text shown to users, should change.

CustomizeListForm lets the user choose which columns of a list are shown and in what order. It fills a checked list box with displayed columns first, ordered by Index, and hidden columns after them. It keeps mandatory columns checked in clbColumns_ItemCheck. On OK it writes Index and Visible back into the ColumnUserSettings of the ListUserSettings it was given. None of that logic needs to move. The problem is the form of the file. Usings sit above the namespace, braces follow the Allman layout, the base type is written with a space before the colon, and every comment is in French. I am bringing ListUserSettings, ListUserSettingsCollection, ColumnUserSettings, FormUserSettings and FormUserSettingsCollection into the same shape, so this form has to match them.

I am using the convention those settings files are moving to. Usings go inside the namespace block, opening braces stay on the same line, and the base class is written as `CustomizeListForm: Form`. A formatter-only pass could fix the braces but would leave the French comments. Translating comments alone would leave the layout inconsistent. I am doing both in one pass so each file is touched once. I am translating the summaries and the two inline comments faithfully, for example "A mandatory column stays displayed." and "Displayed columns in their order, then the hidden columns.", and not rewording what they claim.

The window title strings stay French, "Personnaliser les colonnes" with or without the list caption, and I am leaving that line of the constructor alone. This task covers comments and layout. Localizing the UI is a separate decision with its own audience. The button labels come from calls to NewButton, and I am not touching those either.

Moving usings inside the namespace changes how names are resolved. Inside `namespace Pro.Windows.Forms`, `using System.Drawing` is looked up relative to Pro.Windows.Forms, then Pro.Windows, then Pro, and only then globally. If the project defines anything named `System` under Pro, these directives or the fully qualified `System.EventArgs` in btnOK_Click would bind to the wrong thing. That still needs a check. `using Pro.UserSettings` is fine, because Pro is an enclosing namespace. I am also dropping `using System.Collections.Generic` from this form. Nothing in it uses List or similar types directly; the Columns collection is only enumerated through LINQ. Probably it was unused, and the compiler will confirm this.

The same treatment has to reach every file in the set: the settings classes, both keyed collections, and any other files in these namespaces. The indexers on the collections expand from a one-line getter to a block getter. That is purely cosmetic. The `new bool Contains` methods keep comparing by Key only. Any project-level editorconfig or analyzer rules that still expect the old brace style will need updating too, or they will flag every file in the set.

Behavior must stay identical, so a test does not need new cases. It needs to confirm the existing ones still hold. The form should list visible columns before hidden ones by Index. Unchecking a Mandatory column should leave it checked. OK should assign Index equal to the list position and Visible equal to the checked state. The settings classes should still round-trip through XML serialization with their parameterless constructors. A clean build with no new warnings is the main check for the namespace and using changes.